The Start and Duration calculations no longer build against the current shared type definitions. The test object, wire and calculation-category enumerations they depend on have had their members renamed, and this calculation still refers to the old uppercase names. The Start and Duration calculations also disagree about their own category: some report themselves as spreadsheet calculations and some as analysis calculations. This calculation needs to build again and behave exactly as before. It should report the same category as the rest of its group, so the calculation lists and grouping treat the whole family consistently.

This calculation, EDTMain, sets its category to the spreadsheet type in the constructor. It then branches on the test object's type in four places. The first picks the "Injection/Ignition/Generic Threshold Unit Type" property. The second picks the matching "Threshold Units" property. The third decides whether to read the "{name} Polarity" property for injection and generic objects. Further down, only injection objects get into the detection-method section. When checking the unit type, it treats a direct wire as always reporting "VOLTAGE" and otherwise uses the transducer's UnitType. All of these checks use the old all-caps member names INJECTION, IGNITION, GENERIC and DIRECT.

The shared enumerations now use different members. Test objects are Injector, IgnitionCoil and Generic. The wire type that always reports voltage is Analog. The sibling EDT calculation used to compare against a VOLTAGE wire type and now also maps to Analog, so the old direct and voltage members probably collapsed into one analog member. The calculation category that the other Start and Duration calculations (EDT, EDCMain, EEC) now use is Parameter. EDT and EDCMain previously used the analysis type, and EEC used spreadsheet like this file, so moving this one too makes the group uniform.

I am doing a straight rename at every use site and not keeping the old names alive through aliases or integer casts. Aliases would hide the rename and let the next reader wonder which name is authoritative. Casting to underlying values assumes the numbering stayed the same, and I have no reason to trust that. Each old member has an obvious counterpart, so the mapping is one-to-one. The property lookup strings stay as they are: "Injection Threshold Unit Type", "Ignition Threshold Units" and the rest are configuration keys, not enum names, so renaming them would break stored settings. I also reword the comment about the wire so it speaks of an analog wire, matching the new member.

Behaviour must not shift in the edge cases. A test object type outside the three listed still leaves testObjProp null and takes the existing error path. Generic objects still read polarity, because the polarity condition stays injector-or-generic. They still stop at the injector-only gate before detection method, even though the constructor enables generic test objects. I am not changing that gate here; it is a rename, not a behaviour change. The reuse of sExpectedUnitType for the threshold units value also stays as it is.

The other Start and Duration calculations need the same treatment, and some already have it. Anything else in the project that still uses the old members, such as ThresholdMethods.PERCENTAGE, which the siblings now spell Percentage, needs a look too. A build across the solution should surface any leftovers. Whatever filters or displays calculations by category probably deserves a quick check, so that moving this calculation from the spreadsheet category to Parameter does not drop it from a list that someone relies on.

A test should pin down several things. For injector, ignition coil and generic objects, the correct global property name is looked up. Any other type produces the null-property error. On an analog wire, the received unit type is forced to "VOLTAGE" whatever the transducer says. On any other wire type, the transducer's UnitType is compared. The constructor reports the Parameter category and the "Start And Duration" group. Finally, a generic test object reads polarity and still does not reach the detection-method lookup.